Several local variable names in the Lost Jungle scripts are vague or misleading, which makes the code harder to read and review. The worst case is in the monster wave's `Update`: a flag called `isSomeoneAlive` is only set when a living monster is attacking, and it decides whether the battle music plays. A reader can easily take it to mean "any monster alive" and misjudge how the music works. Other names such as `hs`, `n`, `aliveTemp`, `collser`, `_p` and `language1` say little about what they hold. Please give these locals clear names. Gameplay, spawning and audio must not change.

In the monster wave script, the spawn routine draws random indices in the range `0` to `m_spawnPoints.childCount` into a `HashSet<int>` named `hs`. It keeps drawing until the set holds `m_monsterNumInit` distinct entries. Then, for each index, it takes the child transform into a local `n` and instantiates a tiger, wolf or bear at that transform's position and rotation. `Update` loops over `m_monsters`, counts the living ones in `aliveTemp`, and sets `isSomeoneAlive` only when a living monster's state is `MONSTER_STATE.ATTACK`. That flag later controls whether `m_battleBGM` starts.

The problem is readability, not behaviour. `isSomeoneAlive` describes the wrong condition. Anyone tuning the music logic could assume the battle BGM runs whenever a beast is alive, when it actually runs only while one is attacking. The inline comment already says so, but the name contradicts it. `hs`, `n` and `aliveTemp` are simply uninformative.

I will rename `isSomeoneAlive` to `isSomeoneAttacking` so the name matches the condition. The alternative is to change the condition to fit the name, but that would alter when the music plays, and that is not wanted. `hs` becomes `spawnIndices`, `n` becomes `spawnPoint`, and `aliveTemp` becomes `aliveCount`, since it is the value written into `m_monsterNumLeft`. I will keep the three `Instantiate` branches, the `Resources.Load` paths, the log strings and the switch on `Random.Range(1, 4)` exactly as they are. Pulling out a shared spawn helper is tempting, but it belongs in a separate change so this one stays a pure rename.

The same kind of cleanup applies in the related scripts. In the arrow's collision handler, the new `AudioSource` is stored in a local called `gameObject`, which shadows the component's own `gameObject` property. The handler escapes this only because the final `Destroy` writes `this.gameObject`. Renaming that local to `audioSource` removes the trap. The dead monster's collider loop variable `collser` becomes `childCollider`. In the tip constructor, the parameter `_p` becomes `_probability`, so it lines up with `m_probability`. Callers that pass it by name would need updating, which I should check with a search. In the start menu, `language1` and `language2` actually hold format strings, so they become `dayRecordFormat` and `killRecordFormat`.

There are few edge cases because no logic moves. I do need to make sure each renamed local has no collisions within its scope, and that the single-letter `t`, `w` and `b` inside the switch cases do not clash with the new names. The spawn loop's termination depends on `m_monsterNumInit` not exceeding the number of spawn points, as the existing comment claims. The rename does not change that, but the assumption is worth keeping in mind.

A test should pin down the existing behaviour. Battle music should start only when at least one living monster is in the `ATTACK` state, and not merely when one is alive. `LostJungle_GlobalThings.monsterKilled` should equal `m_monsterNumInit` minus the living count. Each spawned monster should sit at a distinct spawn point. Tip probability and the menu record texts should render as before.